The client id ("1004") and version code (23) are hard-coded in more than one place: the API request URL and the OAuth bridge that reports version and client id to JavaScript. Bumping the version or changing the client id means hunting down every copy, and they drift apart. They should come from a single app-wide source.

This code builds a request URL from many query parameters. Two of them are literals: client_id is the string "1004" and version_code is the number 23. The OAuth bridge hard-codes the same two values in get_version and get_client_id. Nothing ties these copies together, so a version bump that touches only one of them silently sends mismatched values to the server and to the JS side. I want both values defined once on App, as App.clientId and App.versionCode, and every call site reading from there. App already exposes shared state like CurrentApp, so this fits.

The types have to stay as they are. get_client_id returns a string, so App.clientId should be a string. get_version returns an int, so App.versionCode should be an int. String concatenation in the URL works either way. I should search the project for other "1004" or 23 literals that mean the same thing. A test should check that the built URL contains client_id=1004 and version_code=23, and that the OAuth getters return those same values.